The test fixtures for the charge display each carry their own copy of the same sample charger packet, the same window teardown and the same "connect and wait for a packet" helper. MainWindowTests, ChargerTests and SerialPortTests repeat the packet string, and the two window fixtures repeat the rest. The copies can drift apart, and a new window test fixture would have to copy them again. The sample packet, the teardown and the connect-and-wait step should each be defined once and shared across the test suite, with every test behaving as it does today.

Right now MainWindowTests holds a private Packet constant, "2 0 0C80 7000 0BB8", with a comment saying what it decodes to under the default settings. It also has an m_form field, a TearDown that closes and disposes the form, and a ShownAfterConnect helper. The helper connects, waits until the named field is non-empty (otherwise it fails with "no packet shown") and returns that field's text. ChargerTests repeats the packet, the field and the teardown, and has its own ConnectAndWaitForData, which is the same wait hard-wired to textBox_State. SerialPortTests also repeats the packet string.

The packet describes what the fake Charger sends, so I'm moving it, comment and all, onto Charger as a public constant, and every fixture will use Charger.Packet. For the window state and helpers, a shared abstract base class called WindowTests fits NUnit better than a static helper. NUnit runs a base-class TearDown for derived fixtures, and a static helper couldn't own the m_form field. m_form becomes protected so the fixtures can assign it. ChargerTests will drop ConnectAndWaitForData and call ShownAfterConnect with "textBox_State", discarding the return value. SerialPortTests never opens a window, so it only switches to Charger.Packet and does not inherit from the base class.

One edge case: the current teardown would throw a NullReferenceException if a test failed before UI.Open assigned m_form, which would hide the real failure. The shared teardown will return early when m_form is null and will reset the field afterwards. The existing tests cover this well enough. The main-window, charger and serial-port suites should all pass unchanged.